In the weapon script, the private field holding the currently loaded arrow is named `bala`. The public bullet prefab is named `Bala`, so the two names differ only by case. That makes the reload and fire code easy to misread or to get wrong when editing. Rename the field to a clear, distinct name, with no change in behaviour.

Today the reload method instantiates `SoloFlecha` at the spawn point into the private field `bala`, but only when no arrow is loaded, and then parents it to the weapon. `Dispara` instantiates the `Bala` prefab as the projectile. If `bala` is set, it destroys the loaded arrow and adds force along `spawnPoint.forward` times 500. The comment says a loaded shot uses half the force. The only thing separating the loaded-arrow field from the projectile prefab is the capital letter. A reader could easily think `Destroy(bala)` destroys the prefab, or that the projectile comes from the loaded object.

I'll rename the private field to `flechaCargada`, "loaded arrow", to match `SoloFlecha` and the existing comments. I'm renaming the private field rather than the public `Bala`, because renaming a public serialized field would probably lose the prefab reference already set in the inspector. The field is private, so nothing outside this class can refer to it, and its uses are the declaration, reload and `Dispara`. All three change together. The null check, the parenting and the destroy stay as they are. Behaviour should be identical: reloading twice still keeps one arrow, and firing with or without a loaded arrow still takes the same force branch.